The product lookup in the inventory transaction screen misbehaves. When the current row's PCode or BarCode contains an apostrophe, building the row filter fails or throws instead of finding the product. The exact-match step on PCode also compares against the wrong column, so known product codes are missed and the search falls through to looser matches. Separately, the product batches grid can keep showing the previous product's batches while a new load is in progress or after it fails. Lookups should handle apostrophes, match PCode properly, and never show stale batches.

The lookup builds a DataView RowFilter by joining raw cell text into quoted string literals. It tries several steps in order, each run against the full result because the filter is cleared first. The first step is an exact match of the PCode cell, then an exact match of the BarCode cell against Product. After that come LIKE matches of BarCode against Product, Code and PCode, which set bua or bSupplierCode. Any apostrophe in the cell ends the literal early. The filter text is then malformed, and setting RowFilter or calling ToTable throws. Product names and codes with apostrophes are ordinary data, so this happens in normal use.

The first step also compares the PCode cell with the Product column. A product code is probably meant to match the Code column. As written, the exact code match seldom hits, and the lookup drops into the broader LIKE steps, which can return several rows or the wrong one. I'll change that step to filter on Code. I still need to confirm in the dataset returned by the server that Code is the column holding the values that PCode shows.

For quoting, I'll double every single quote in the value at each place it is joined into a literal. That is the escape the DataView expression syntax expects inside single-quoted strings. It keeps the existing shape of the code rather than adding a different lookup path. It applies to all five filters, including the three LIKE filters. The comment above the first LIKE step still describes raw joining, so it needs rewording to say quotes are now doubled. It should not claim more than that. LIKE wildcards in the cell are not changed by doubling quotes, and the comment should keep saying so.

In the batch-loading method, I'll set dgvProductBatches.DataSource to null at the start of the try block. That way, if GetProductBatches throws or the later binding fails, the grid does not keep showing the last product's batches. I should check that nothing reads the grid's rows between the clear and the rebind. Tests should cover four things. A PCode that matches a Code value exactly is found at the first step. A BarCode or PCode containing an apostrophe filters without an exception and matches the right row. The LIKE fallbacks still set bua and bSupplierCode as before. The batches grid is empty after a load that fails.